Across the codebase, values that are already strings, such as file names, IDs and cell text, get an extra .ToString() before .Trim() or .Replace(). It adds noise to code that builds SQL and makes readers wonder whether a conversion is needed. Remove these redundant calls without changing behavior.

In this file the `sp_CabEntradas` call builds its argument list from `Proveedor`, `FacturaE`, `fileName` and `Procedimiento`. Each passes through `EscaparSql` before going into the quoted literals. The file name alone goes through `fileName.ToString().Trim()`, while `Proveedor` and `FacturaE` only use `.Trim()`. Since `fileName` is probably a string, `ToString()` hands back the same instance and does nothing. So I drop it, and the `Sentencia` text stays the same. The same cleanup applies in the other files: `strFileName`, `nombreArchivo`, `ID_Incidencia`, `INFOCarga` fields, `Cadena_Detalle` elements and `TXT_Almacen.Value`.

The one real edge case is null. With a null string, `ToString()` and `Trim()` both throw NullReferenceException, so taking it out does not change behavior. I still need to confirm that `fileName` is declared as a string and not as an object or some other type. If it were not a string, the code would not compile, and that would need a look. I leave non-string calls alone, such as `Session[...]` values and the cell values from `GetCellValue`. A test only needs to check that the generated `Sentencia` text is unchanged for a normal file name and for one with a quote in it.